The configuration dispatch on CommandRequest is hard to read and review. Every option handler checks whether the request names a setting, whether it is a read or a write, and converts the incoming value, but the request methods carry single-letter names (H, a, T, U, J, K) that say nothing about what they do. That makes the long if/else chains in each component easy to get wrong and slow to audit. I want those request methods to have descriptive names that state their purpose, used consistently across every component, with no change to how any option is read or set.

In this component, ExecuteBaseRequestAsync walks a chain of branches for settings such as AccumulatePages, EncryptionIV, FragmentSize, RawRequest/FullRequest and TransferredDataLimit. Most branches use the same pattern. args.H("Name") decides whether the request is for that setting. args.a() decides whether it is a read; if so, the branch returns the current value, and booleans come back as "True" or "False". Otherwise the branch takes the new value through args.T() for booleans, args.U() for strings, args.J() for ints or args.K() for TransferredDataLimit, which from its use is a long. Anything unmatched goes to base.ExecuteBaseRequestAsync.

The problem is only the names. Reading this chain, or the matching ones in the Glacier-style paging options, the B2Api handler and the GetOptionAsync connection settings, means remembering a private alphabet. The roles are clear from how the methods are used: H matches a setting name, a() is the query check, and T, U, J and K are the bool, string, int and long getters. So the new names are Matches, IsQuery, GetBool, GetValue, GetInt and GetLong. They describe what each call returns at the call site, and they read naturally in "if (args.IsQuery()) return ...".

I considered two alternatives. One is to add well-named wrappers and keep the letter methods for compatibility. That would leave two spellings in circulation and the old ones would keep appearing. The other is to rework the chains into a table-driven dispatcher. That would change structure and ordering in a file where order matters, because RawRequest is checked before the fallthrough to base and aliases like FullRequest share a branch. A straight rename across every caller keeps the control flow the same, so the risk stays at the level of a mechanical edit. The compiler will catch any call site I miss, since the old names will no longer exist on CommandRequest.

Some things stay as they are. base.d() and base.eG() have unclear names too, but they belong to the base class, not CommandRequest, so I am leaving them for a separate pass. The 602 ApiException text "You must set TransferredRequest to On first." stays unchanged. The Interrupt branch only calls base.d() when IsQuery() is true. That looks odd, but changing it would be a behaviour change, so it deserves its own look rather than being folded into a rename. In B2Api there is a comment that still mentions a() and base.G. It probably needs updating to the new names so it does not mislead readers.

Beyond this file, the rename has to reach CommandRequest itself and every component that dispatches options through it. That includes the paging handlers, B2Api and GetOptionAsync, and probably others I still need to sweep. Anything outside the project that calls these methods would break, so I need to check whether CommandRequest is reachable from the public surface. It is probably internal given the protected internal overrides, but I want to confirm.

For tests, the behaviour to pin down is that nothing observable moves. For a sample of settings per type, a query should return the current value with booleans as "True"/"False", and a set followed by a query should round-trip. That means AccumulatePages for bool, TempPath for string, FragmentSize for int and TransferredDataLimit for long. RawResponse should still raise 602 when transferred requests are off, and an unknown name should still reach the base implementation. Alias pairs such as RawRequest and FullRequest should resolve to the same result.